The method names in the SoundPlayer helper don't match what the methods do. Every playback helper carries a "PlayClipWithPitchWithVolume…" prefix, even the one that only takes a volume and the ones that only take a pitch or a pitch range. Callers can't tell which overload fits without reading the body. Each helper should have a name that says exactly which parameter it takes, and all call sites across the game should keep working.

Right now SoundPlayer has four public static helpers. PlayClipWithPitchWithVolume takes a clip, a position and a volume. PlayClipWithPitchWithVolumePitch takes a single pitch and forwards it as a Vector2(pitch, pitch) to PlayClipWithPitchWithVolumeRandomPitch. That random-pitch method has two overloads, one taking a Vector2 pitch range and one that also takes a float vol. The repeated "WithPitchWithVolume" prefix looks like a naming leftover and says nothing true about the arguments, so I'll rename by meaning. The volume-only helper becomes PlayClipWithVolume, the fixed-pitch helper becomes PlayClipWithPitch, and both random-pitch overloads become PlayClipWithRandomPitch. That keeps the overload pair intact, since the parameter lists still differ by the trailing vol.

This is a pure rename. Signatures, bodies and the forwarding call keep their behaviour; only PlayClipWithPitch's internal call changes to the new name. Every caller has to move in the same step or the build breaks. That means BlastBehaviour, PlaySoundOnCreation, PowerupBehaviour (the four-argument overload with volume), ObstacleBehaviour and an enemy-style health script with damage and explosion sounds, PlayerController, and TapeButton (the volume-only helper). I'll still search the project for any other references to the old names. A compile check is the real test, and a quick play pass should confirm the sounds still fire with the same pitch ranges and volumes.